The par2 verify and repair job does not work when MELDETRA runs on a system whose path separator is "/" (for example under Mono on Linux, where the new NUnit tests drive frmMain against /tmp folders). Deriving the bare par2 file name from its full path relies on a hard-coded backslash. On such systems the folder prefix is never stripped, so the par file is copied to a bogus temp path and the par2 clean-up uses the wrong base name. Verify, repair and par2 deletion should behave the same on every platform.

In the verify routine, the par file is copied into TempFolder under its bare name. In both branches that follow a verify, the code builds Par2FileName, the base name passed to DeletePar2Files. Both cases remove the prefix GetFolderNameFromFile(ParFile) & "\" from the full path with Replace. For Par2FileName the last five characters (".par2") are first dropped with Mid. On Windows this works. Where the separator is "/", the prefix with a trailing backslash never matches, so Replace returns the full path unchanged. Appending that to TempFolder gives a nonsense destination, and DeletePar2Files gets a full path where it expects a bare base name. That is probably why the new end-to-end test, which repairs, extracts and deletes a set, cannot pass off Windows.

The smallest fix keeps the existing Replace pattern and uses IO.Path.DirectorySeparatorChar in place of the literal backslash. That is still a backslash on Windows, so Windows behaviour does not change, and it becomes "/" elsewhere. I could switch to Path.GetFileName or Path.GetFileNameWithoutExtension, which would read more cleanly. But the surrounding code and its comment explain the Mid-and-Replace approach, and a minimal substitution keeps the behaviour predictable. One edge case carries over from the current code: Replace with CompareMethod.Text removes every occurrence of the prefix, not only the leading one. That is acceptable here.

The same problem exists in the deletion helpers, which pass DeletePermanently and UIOption arguments that probably rely on Windows-only behaviour. Those calls are being reduced to the plain DeleteFile overload. There are still "\" concatenations there, such as SourceFolder & "\" & objListViewItem.Text, and they need a look too. A test should damage a rar volume, run btnGo, and assert three things: the row ends as "TotalOK", the files are extracted, and the par2 and rar files are gone while the nfo is kept.